Replacing a practice association can lose data. The old association record is deleted and saved before the new one is added. If saving the new record fails, the old association is already gone. The replacement should be all-or-nothing, so a failure leaves the original association in place.

The replace method first looks up the existing practice association and throws InvalidOperationException if it is missing. It then removes it from m_Context.PracticeAssociationXrefs and calls SaveChanges. Only after that does it add newPracticeAssociation and call SaveChanges again. The comment says the removal is saved first on purpose: the new record can carry the same key, and it must not conflict with the tracked old entity. So I can't just fold both operations into one SaveChanges. Because the two saves are separate, a failure on the second leaves the database without the old association.

I'll keep both saves and run them inside m_Context.Database.BeginTransaction(), committing only after the add succeeds. If the second save throws, the using block disposes the uncommitted transaction, which should roll the delete back. The comment needs updating to describe this. A test should force the second save to fail and check that the original row still exists.